The goods receipts list needs its loading overlay to follow the loading flag again. The loading flag now lives on the shared base view model, so this class's per-property change hook for it no longer has anything to attach to. The class should build, and the overlay should show and hide as loading starts and stops. Any leftover using directives this file no longer needs should also go.

Right now this class implements `partial void OnIsLoadingChanged(bool value)` and raises change notification for `YuklemeKaplamasiGorunur` from it. That hook only exists when the MVVM toolkit generates `IsLoading` in this same class. Since `IsLoading` is declared on the base view model, no matching partial declaration exists here. An implementing partial method without one is a compile error, and even if it compiled the hook would never fire. `YuklemeKaplamasiGorunur` simply returns `IsLoading`, so bindings on it need their own notification.

I'll override `OnPropertyChanged(PropertyChangedEventArgs)`, call the base first, and re-raise for `YuklemeKaplamasiGorunur` when the property name is `nameof(IsLoading)`. I considered adding a virtual hook on the base class or shadowing `IsLoading` here, but both touch shared code for one derived property. The re-raise can't loop, because the second call carries a different name. A null or empty name (meaning "all properties changed") doesn't match, which is fine because bindings refresh everything in that case anyway. I'll also drop the repository and messaging usings, which probably have no remaining references in this file; the build will confirm that. A test should set `IsLoading` and check that PropertyChanged fires for `YuklemeKaplamasiGorunur`.